When an autocropped image gets a texture while its RectTransform is still zero-sized, the delayed assignment does not work: the retry assigns the wrong texture, or the pending request is dropped straight away. The image should get its texture once layout is ready.

Today the Update path handles a pending assign by calling AssignTexture with m_rawImage.texture cast to Texture2D. That is the texture already on the RawImage, not the one the caller asked for. In the delayed case that texture is probably null or stale, so the retry either does nothing or re-applies the old image. The wanted texture is already stored in m_sourceTexture before ApplyTexture runs, so the retry should pass m_sourceTexture. There is a second problem in AssignTexture: it clears m_assignTexPending after ApplyTexture. I expect ApplyTexture sets the pending flag when it finds a zero-sized rect, and clearing it afterwards wipes that request.

So I clear the flag first, then store the texture and apply it. That way a zero rect can set the flag again. The retry limit, which compares ++m_assignTexCount against c_maxAssignAttempts, still bounds the loop. I still need to check that ApplyTexture really sets the flag for a zero rect. A test should give a texture to an image with a zero-sized rect, then give the rect a size, and check that the requested texture appears. A second test should check that retries stop at the limit.